On Mono, the category combo column in the sales invoice grid does not work. Rows that are already in the grid, including the empty new row, show an empty dropdown. Picking a category does not take effect: the cell is never marked dirty, and the stored value ends up as the item's text instead of its id, so the dependent logic never runs. A cell holding an id shows the id number instead of the category name. The grid should behave on Mono as it does on .NET: a working list in every row, picks applied at once with the real id, and names displayed.

Today the form wires CurrentCellDirtyStateChanged and CellValueChanged on dataGridView1. The dirty-state handler commits the edit as soon as a combo cell becomes dirty, so that CellValueChanged can react to a category or product pick right away. The category column gets its DataSource, DisplayMember "ProductCategoryName", ValueMember "ProductCategoryId" and DisplayStyle ComboBox, and nothing else. On .NET that is enough. On Mono it fails in three places. The column's list is only copied into rows added after it is set. The grid combo never raises the dirty state on a pick, so the commit never happens. When the edit does end, the cell stores the item's text rather than its value. The painted cell also shows the raw id instead of looking up the display member.

For the list, after the category column is configured I will walk the existing rows, the new row among them. I will give each "ComboCategory" cell the same categories source and the same display and value members. Setting the column again would not help, because Mono does not push the list down to the cells.

For the pick, I will hook EditingControlShowing and subscribe to SelectionChangeCommitted on the hosted ComboBox. Editing controls are reused, so I remove the handler before adding it, so that it never runs twice. In the handler I read SelectedValue first, before ending the edit. I then capture the current cell's row and column, call EndEdit, and write the value into the cell myself. EndEdit would store the text and fire CellValueChanged with it. The existing handler would then act on a bad value, so I detach DataGridView1_CellValueChanged around EndEdit and attach it again before assigning the real value. That assignment then raises CellValueChanged once, with the id. I leave the existing dirty-state handler in place; it still serves .NET.

For display, a CellFormatting handler looks up the item whose ValueMember property equals e.Value in the cell's DataSource, sets e.Value to its DisplayMember, and sets FormattingApplied. Reflection keeps it generic over category and product lists. The handler skips header rows, null values, non-combo cells, and cells with no enumerable source. Equals on boxed values means the types must match; an int id against an int property works, but a mismatch such as long against int would fall through and show the raw value. That fallback is harmless, but worth knowing. Unmatched values also fall through unchanged.

Tests, ideally run on Mono, should check the following. Every pre-existing row and the new row offer the category list. Picking a category stores the int id and runs the CellValueChanged logic exactly once. The cell shows the category name. Edit mode, with SalesInvoiceHeaderId greater than 0, still loads and shows names correctly. On .NET, behaviour should not change, apart from the extra write being a no-op.